When one user settings file is corrupt, the fix-up routine can delete the wrong one. It takes the path from whichever configuration level opens first, so a broken local file may leave the roaming file deleted while the bad one stays. The file that actually fails to load should be the one removed.

Today FixCorruptUserSettings opens both the roaming and the roaming-plus-local configuration. When either throws ConfigurationErrorsException, it ignores the exception and calls GetUserSettingsFilePath. That path comes from whichever level opens first, with the local and roaming prefixes swapped if no file sits there. If the roaming file is intact and only the local one is broken, the helper can delete the good roaming file. The corrupt local file stays, so the next load fails again.

The exception already carries the path of the offending file in Filename, so I'll use ex.Filename and fall back to GetUserSettingsFilePath only when it is null. That keeps the old behaviour for errors that name no file. The File.Exists guard stays, so a named file that has already gone is skipped. The header comment needs rewording to match. A test should corrupt roaming and check that it is fixed. It should then corrupt only local beside an intact roaming file, and check that roaming keeps its content and that local opens cleanly afterwards.